Several boolean parameters are named just `flag`, including `setVisible` and `setVisibleMessage` in the Script namespace. Callers and readers cannot tell what true means without reading the XML doc or the body. Each parameter should be named for what it controls, such as visibility, enabling or pause state, so signatures and IntelliSense explain themselves. Behaviour must stay exactly the same.

In this file, `setVisible(uint handle, bool flag)` writes the value straight into `entityList_[handle].Visible`. `setVisibleMessage(bool flag)` finds the message node and sets `renderer.enabled` to it, but only on renderers whose game object is active. In both cases the value means visible or shown. The doc comments already say "true=可視" and "true=表示", so `visible` is the honest name. I also need to update the `<param name>` tags, or the XML docs will point at a parameter that no longer exists.

I am using a meaningful name per call site, not one shared generic name. So `setAllEnable` elsewhere gets `enable`, because it toggles `gameObject.active`, and the pause handlers get `paused`. `OnApplicationPause` is a Unity message resolved by method name and signature, so renaming its parameter is harmless. This is a pure rename with no logic change. I should still check for callers that use named arguments like `flag:` to be sure nothing else breaks. The guarantee to pin down is that a build passes and that the visibility and active-object behaviour stays identical.